When a term cannot be covered from its symp pool, the dry run adds 1000 points to find out how many points would have been needed. That inflated pool value is then written back into qrsTxt. Later terms that share the pool through qarar2 see a pool of roughly 1000 extra points and may wrongly qualify. The shared pool should carry only the real remaining amount.

In the dry-run branch, thMaxSymp is increased by 1000 so the deduction loop can run to completion. Afterwards the code reports Math.Abs(thMaxSymp - 1000) as the shortfall in QararStatus. Nothing restores thMaxSymp, so the qrsTxt.Replace that follows stores the inflated figure for the symp/qarar key. The existing comment even notes that this value is inflated after the dry run. Any term reading that pool later starts with about 1000 phantom points.

The fix is to save the real value in realMaxSymp before inflating and to restore it once the shortfall has been reported. Both steps stay inside the dry-run block, so the normal path is untouched. I restore the value rather than subtracting 1000 from the result, because the dry run changes thMaxSymp while it deducts. The pool should return to its value before the dry run, since none of those deductions are kept. deductsToAdd is reset at the start of the dry run. I still need to check whether its results are discarded. I also update the comment. A test should have two terms share a pool, make the first one fail, and confirm the second sees the original unspent amount in qrsTxt.